When the remoting proxy's Invoke hits any exception, the catch block silently swallows it and returns a null return message. Callers then get nothing or a confusing failure. Failures should be logged. The business method should still run if it hasn't yet. If it already ran, its exception should reach the caller.

Invoke casts the message to IMethodCallMessage and handles constructor calls separately. For normal calls, it records a start time, calls RemotingServices.ExecuteMessage on the target, and then does timing and other post-processing. All of that sits inside a try whose catch (Exception) is empty. If anything throws before or during the real call, rtn can stay null and the failure leaves no trace. A null return message from a proxy is not a meaningful result for the caller.

I'll add a local flag that is set right before ExecuteMessage, and capture the exception so I can trace it. If the flag is still false, the failure happened in the surrounding instrumentation, so I run ExecuteMessage myself and the business call still happens. If the flag is true and rtn is null, I build a ReturnMessage from the exception and the call so the caller sees it. If rtn is already set, the failure came from post-processing and I keep the real result. I set the flag before the call rather than after, so a throwing ExecuteMessage is never re-run. Tests should cover three cases: a pre-execution fault still invokes the target exactly once, a post-execution fault keeps the original return value, and a null rtn after execution propagates the exception.